The client manager in DorreBex.Common (the file that logs itself as JalveVanClientManager.cs) no longer builds against the current shared definitions. It refers to command values that ENUM_COMMAND does not define, such as the channel-name update, the event-data notification, the history-with-parameters query and the more-events signal. It also reaches the exception logger and the data structures in places where they do not live. The file should compile and dispatch the same callbacks to the same handlers as before, so that device-name updates, live events and event-history paging keep working for the client.

The file has three callback switches. Two of them handle device-list traffic and each has a branch for a device or camera rename, which marshals an ST_DEVICENAME and prints it. The third handles events: it marshals ST_EVENTDATA for a live event, ends the history query when an entry has zero length, and signals when more history is available. These switches name COMMAND_UPDATECHANNELNAME, COMMAND_UPDATEEVENTDATA, COMMAND_GETEVENTHISTORYWITHPARAM and COMMAND_HAVEMOREQUERYEVENTS, and none of these exists in ENUM_COMMAND. The two catch blocks in the emap code log through DorreBex.Common.Utils, but the logger probably sits directly in the DorreBex namespace. The directive `using DorreBex.Data.Structurs;` treats Structurs as a namespace. It is probably a static class that holds the nested ST_ types, so the directive fails and the struct names do not resolve.

For the commands I map each case to the name ENUM_COMMAND actually defines. The rename becomes COMMAND_UPDATEDEVICENAME, the live event COMMAND_EVENT, the history query COMMAND_GETEVENTHISTORY and the more-events signal COMMAND_MOREEVENTHISTORY. The enum file is gaining aliases such as COMMAND_UPDATECAMERANAME, COMMAND_NOTIFYEVENT, COMMAND_GETEVENTHISTORYLIST and COMMAND_RECEIVEDEVENTOVERFLOW, which point at these same values. I could switch on those aliases, or add more aliases under the old names. I prefer the canonical members, because the aliases exist for other callers and more aliases would only hide which value is meant. The pairing of the old event and history names to the new ones is my reading of what each branch does. I'll check it against the SDK numbering rather than trust the names alone.

I change the structure import to `using static DorreBex.Data.Structurs;` so ST_DEVICENAME and ST_EVENTDATA resolve without qualification. I point the logger at DorreBex.Utils and keep the name fully qualified. A bare Utils inside DorreBex.Common could bind to something else if a type with that name turns up there.

Because aliases share values with their targets, a switch holding both a canonical name and its alias would be a duplicate-case compile error. I'll check that none of the three switches already uses, for example, COMMAND_UPDATECAMERANAME next to the new label. The console text "COMMAND_UPDATECAMERANAME" inside the rename branch is only a log string and stays as it is. The zero-length check that ends the history query must stay the first thing in its branch, before any marshalling, so the end marker never reaches PtrToStructure. Other files that still use the old command names or the old Utils and Structurs paths need the same look, since the rest of the project is changing alongside this.

A test should first confirm that the project compiles. It should then drive the event callback with the integer values of COMMAND_EVENT, COMMAND_GETEVENTHISTORY and COMMAND_MOREEVENTHISTORY. For those it should check that OnEventArrived fires, that OnEndofEventHistory fires for length zero, that OnEventHistoryArrived fires for a non-zero length, and that OnEventHistoryHasMore fires. Finally it should send COMMAND_UPDATEDEVICENAME through both device callbacks and check that the rename branch runs.